The settings screen's control-scheme button cycles the touch movement scheme and shows a matching joystick icon. Now that the saved scheme can also be Gamepad, which is recorded automatically from the last input origin, the button misbehaves. Tapping through can select Gamepad as if it were a touch scheme, and opening settings while Gamepad is saved looks up an icon that does not exist, which can throw. The button should cycle only through the touch schemes, and a saved Gamepad value should still show a sensible icon.

ChangeJoystickType currently takes the last value of TouchMovementControllerTypes through Enum.GetValues with LINQ Cast and Last. It steps the current value up by one and wraps to 0 after that last value. RefreshJoystickSprite then indexes JOYSTICK_SPRITES directly by the enum's integer. The doc comment already warns that the array's length and order must match the enum. The array holds three sprites, and Gamepad is probably the extra fourth value. So the cycle now reaches Gamepad, and RefreshJoystickSprite indexes past the end whenever Gamepad is saved, whether the user picked it or LastInputOrigin stored it.

I could add a fourth sprite, or make the "last value" lookup skip Gamepad. But Gamepad isn't something a touch user should choose, and it has no icon of its own. The simpler rule is that the sprite array defines the cyclable schemes. The next value becomes (current + 1) modulo JOYSTICK_SPRITES.Length. That also removes the LINQ dependency and the reliance on the enum's last value. RefreshJoystickSprite takes the same modulo, so Gamepad wraps onto the first sprite instead of going out of range. This still assumes the touch schemes are contiguous from 0 and come before Gamepad, which I should confirm in the enum. One consequence is that tapping while Gamepad is saved produces (Gamepad + 1) modulo 3. If Gamepad is 3, that lands on the second touch scheme, not the first. The comments on the array and the method need rewording to match the new rule.

A test should check the cycle over the three touch schemes, returning to 0 after the third. It should check that a saved Gamepad value shows the first sprite without throwing. It should also check that tapping from Gamepad yields a valid touch scheme.